The test that claims an unsent tasking response survives a restart and is sent once does not restart anything. It builds a second database model service inside the running app and counts the queued row. It never shows that a freshly started app finds the response and sends it when its network returns, and it never shows that the app's several uploaders, all starting at once, send it only one time. That check should run against a real restart. The patrol jobs for sam should also be numbered cleanly, so they run in the intended order.

Today the last patrol job, Job26_AnUnsentResponseSurvivesARestartAndIsSentOnce, raises a check call response through TaskingResponseService. It then builds a new SorbetSqliteDatabaseService and DatabaseModelService by hand from SimpleIoc instances and counts queued TaskingResponse rows that carry the new XmlId. After that it calls UploadTaskingResponses on the running app's UploadService and counts "kept: TaskingResponse alex" lines that hold a check call. That proves the row reaches SQLite and that one upload sends it once. It does not prove what the test name says. The restarted "app" is only a model service object in the same process, and nothing restarts the uploaders. The risk I actually care about is a new process where each uploader starts when the network comes back and the same queued response goes out more than once. The in-process shortcut cannot catch that.

The harness already has StartAgain, which launches the host program anew on a copy of the app's files. So I would rather fold this check into the restart job early in the run, and have that job use it, than keep a fake restart here. The plan for that job is: turn the network off, receive a message, raise a check call response so it stays queued, then start again with network off followed by network on. The job then asserts that the message count reads back and that the server kept exactly one check call from alex.

StartAgain currently waits only for text on the restarted app's screen. A sent response shows up in the server log, not on the screen. So its wait loop should also stop once the server log contains the awaited text, and its summary should say so.

I could keep a trimmed Job26 that reuses the in-process database trick as a quick extra check. But it would only repeat a weaker form of what the restart job proves, and it keeps SimpleIoc, Messenger and Droid service references alive in the test files for no real gain. I am dropping it.

The "kept: TaskingResponse <user>" plus "<element" count now appears in several places: inline in the check call job for sam, in the old Job26, and in the new restart assertion. I want one small helper taking a user and an element name, and the sam check call wait should use it with "CheckCallShiftItem" so that wording lives in one place.

The numbering needs care. The checkpoint form job is named Job23_Then…, which probably means it shares its number with another Job23 and relies on the "Then" to sort after it. Since the jobs probably run in name order, I will renumber that job and the ones after it, giving Job24 for the checkpoint form, Job25 for reminders and Job26 for the shift end. I also need to update the class summary so that Job21 to Job25 leave sam on the task list and Job26 ends the shift.

The state each job leaves behind matters here. The old Job26 left alex on Home with nothing queued. The shift end job already logs alex back on and waits for HomeView, so the following alex jobs still start on Home. The new restart assertion should pin down the exact count: one kept check call for alex, not at least one. Otherwise a double send would still pass.